Two Plinko problems need fixing. First, if the configured multipliers give two gates the same factor, setting up the gates throws, and the round cannot start. A repeated factor should be accepted, with each gate still showing its own value. Second, during the bonus wheel spin the pointer arrow can flick the wrong way, or stop bouncing, once the wheel has turned past a full circle. The arrow should only ever tilt forward. Both need regression tests so that neither problem comes back.

Gate setup copies the configured factors onto each gate's TrueKF and calls KfToGate.Add with each factor as the key. When two factors are equal, Add throws on the duplicate key. The comment even lists duplicates as a known failure. The fix is to keep the first gate for a repeated factor, using TryAdd, so the lookup still finds a gate. Every gate still gets its own TrueKF. The other option is to reject the configuration, but that would still block play, so I prefer to accept it. In the win test I set Server.Kfs[2] to Server.Kfs[1] and check that the gates' TrueKF values equal Server.Kfs after the first entry. The teardown sets Kfs[2] back to 50 so that other tests are not affected.

CheckForArrowBounce compares localEulerAngles.z, which Unity reports in 0 to 360, with a nextAngleMin and nextAngleMax window that moves up by sectorAngle each time. Once the window passes 360 the raw angle wraps back to a small value. The comparison then probably goes wrong, and the arrow is driven backward. I will unwrap the angle with Mathf.Repeat so that it falls on the turn that starts one slice below the window. A single wrap correction at 360 would only work for the first full turn, which is why I am not using it.

For the bonus test I watch the arrow's z angle while the drop runs, mapping values above 180 to negative. I assert that at least one sample is above 1 degree, so a bounce did happen, and that no sample is below -1 degree.